The designer layout code for this settings form gives control sizes and positions as hex literals, such as a property grid height of 0x19d, button sizes of 0x4b by 0x17, and a client height of 0x1a7. Anyone adjusting the layout has to convert these by hand before they can compare them with the decimal numbers around them or with what the Windows Forms designer shows. I want these values written in plain decimal so the layout reads at a glance. The form must look and behave exactly as it does now.

InitializeComponent mixes the two notations. The property grid is placed at Point(5, 5) and its size is 410 by 0x19d. The Cancel button sits at 332, 3 while the Save button sits at 0xfb, 3. Both buttons are 0x4b by 0x17, and the client size is 420 by 0x1a7. Because of this mix, the relationships are hard to check. For example, Save's left edge plus its width falls just short of Cancel's left edge, but nobody can tell that without converting first. This is part of a wider readability cleanup across the project, alongside things like using int.MaxValue in place of 0x7fffffff and giving loop variables meaningful names, so the same spirit applies here.

The conversions are mechanical: 0x19d is 413, 0x4b is 75, 0x17 is 23, 0xfb is 251, and 0x1a7 is 423. I am only rewriting the literals. I am not regenerating the whole method through the designer, because that would probably reorder or reformat lines and blur a change that should be purely cosmetic. The Anchor settings, tab indices, texts, the Click wiring and the AutoScale settings all stay as they are.

Nothing else needs to change with it. The best check is to confirm that each decimal value equals its hex predecessor. After that, open the form and compare it with the current layout: the same grid height, the same button positions, and the same client area.